In the formula composition grid, the previous-solution column headed "Diff" (batch-weight or percentage reference) shows the same value as the previous-solution amount column next to it. Users expect it to show the difference to the previous solution, so the column is misleading as it stands.

In this group of the composition grid there are two previous-solution columns, both with the PreviousSolution header image. The first is keyed PrevSolPercentBatchRef. The second takes its header from Field_Diff_BatchRef or Field_Diff_PercentageRef, depending on ToBatchWeight. Both currently bind x.CompositionValue.PreviousSolutionVisualAmountPercentageRefMain, and a comment even states that only the header differs. So the "Diff" column just repeats the amount. The composition value probably already exposes PreviousSolutionDiffVisualAmountPercentageRefMain, which is the difference counterpart. That still needs a quick look to confirm it exists and follows the same batch/percentage switch.

The fix is to point the second column's binding at that diff property and rewrite the comment. I will leave the header tokens, decimals and key as they are. Working the difference out in the view model instead would duplicate model logic. A test should check that the diff column's value equals current minus previous, in both batch and percentage modes.